Dashboards fetched through GetDashBoardsByIds or the lookup by name end up in the dashboard cache, but those queries do not fill in the report and share counts. A later GetDashBoard then returns the cached partial row, so numberofVU and the share count come back wrong. Cached dashboards should always carry the same data a full GetDashBoard read would return.

Today GetDashBoardsByIds reads the missing Ids with its own query and calls dashboard_cache.TryAdd for each row. The name lookup does the same after creating the cache lazily. Neither query includes the report and share counts. Because TryAdd keeps whichever entry arrives first, a partial row can take the slot before GetDashBoard does. From then on GetDashBoard serves that row, with wrong counts, until the entry is cleared.

I could extend both queries to compute the counts, but that duplicates GetDashBoard's SQL and the two would drift apart. Instead I'll stop caching from these two paths and let GetDashBoard stay the only place that caches a full row. GetDashBoardsByIds still returns cached entries first, so anything GetDashBoard already cached is served whole. The name lookup keeps creating the cache lazily so callers before Initialize still work, and I'll update both doc comments to say why these paths don't cache. VisualUnitDAL has the same flaw with lean entries from Create, Update and UpdateDefaultViewerType, so it needs the equivalent fix. The test should clear the cache, call GetDashBoardsByIds, and then check that GetDashBoard still reports numberofVU as 1.